The absorption database grid on the main form is too cramped. It sits in a 490-pixel-wide area beside an equally wide read-only text box. Its row header column takes space for nothing. Float values show at full precision, so columns come out wide and the numbers are hard to scan. The grid should get more of the bottom area, and the text box can give some up. The grid should make better use of its width, show floats compactly and have columns fitted to their content when the database loads, so more of the table can be read at once.

Right now the lower part of the form is split evenly. textBox1 sits at x=200 with width 490. The Load absorption database button, the Fix rows button and the search box sit in a row starting at x=700. dataGridView1 sits at x=700, 490 wide and 378 tall. When the table is loaded, the DataView goes into form1BindingSource and then into the grid. After that the columns are left as they are, apart from whatever SizeDescriptionColumn does. Floats print at full precision and the default row header column eats space on the left.

I'll move 130 pixels from the text box to the grid. The text box drops to 360 wide. The grid and the load button move to x=570, Fix rows to 766, and the search box to 862. The search box grows from 198 to 328, so it still ends at x=1190 and the right edge of the row doesn't change. The grid grows to 620 and so also ends at 1190. The vertical positions and heights stay as they are. I'll also hide the row headers, because the grid is read-only and doesn't allow adding rows, so row selectors add nothing.

For the data, after binding I'll loop over the grid's columns. Any column whose ValueType is float gets the "G4" format, which keeps four significant digits and uses scientific notation for very small or very large values. Then I'll call AutoResizeColumns with AllCells. This runs before Search and SizeDescriptionColumn, so the description column still gets its final sizing afterwards. I'd rather do this than set AutoSizeColumnsMode on the grid permanently, because the dataGridView1_Resize handler probably resizes the description column and the two would fight. AllCells on a large table may be slow at load time, which is worth watching. Columns of type double wouldn't pick up the format, so I need to check which types the table actually uses.

To test, I'd load a database and check that the float cells show four significant digits and no row header appears. The controls should line up with no overlap and the right edges at 1190. The description column should still fill the remaining width after a resize.